In the client-side code that loads country and pin code lists, every result from the generic `Decompressor.DeSerialize<T>` call is cast back to the same `List<CountrySC>` or `List<PinCodeSC>` type that was passed as the type argument. These casts are redundant, add noise, and trigger analyzer warnings. Clean them up so the deserialization calls read plainly, with no change in how the lists are loaded, checked for null, or reported to the user.

Four places in this class deserialize `e.Result` through `Decompressor.DeSerialize<List<CountrySC>>` or `Decompressor.DeSerialize<List<PinCodeSC>>`. They assign the result to `_CountryList`, `CountryListData`, `_PinCodelist` or `PinList`, and each one wraps the call in an explicit cast to the same list type. Since the call names the target type as its generic argument, it most likely already returns that type. That makes the cast a no-op that only clutters the line. I should still confirm the signature: if `DeSerialize<T>` were declared to return `object`, dropping the cast would stop the code compiling. The build will show that at once.

I'm removing just the cast in all four spots and leaving everything else alone. That includes the null checks that follow each assignment and the messages passed to `CurrParent.ShowInformation`, such as "Country List is not found." and "Pincode & State mapping does not not exists.", whose typos stay as they are. Runtime behaviour doesn't change. A null result still goes through the same null check, and since the declared type already matches, no new failure path opens up. I'm not reworking the repeated deserialize-then-check pattern into a helper; that would be a bigger refactor than a warning cleanup calls for. A successful compile plus the existing country and pin code lookup flows, covering both a found result and a null result, is enough to confirm nothing changed.